The designer-style comment separators in the LevelControl layout code end in a trailing space (a lone "// " line before and after each section label). This trips whitespace linting, shows up as noise in editors and reviews, and gets churned by tools that strip it. Clean these lines so the file has no trailing whitespace and no change in behavior.

The layout method builds lblTitle, progressBar1 and the LevelControl itself. Each block is framed by empty comment lines that are "//" followed by a single space, so every separator carries trailing whitespace. The code itself is fine: docking, names, sizes, TabIndex and the MouseClick, DoubleClick and KeyDown handler wiring all stay exactly as they are. The only problem is that stray space, which editors and whitespace checks flag and which makes unrelated edits show spurious churn.

I will trim each separator to a bare "//" and keep the separators themselves rather than deleting them. They keep the familiar designer-style grouping and make it easy to spot where one control's setup ends and the next begins. Removing them outright would mean a bigger textual change for no gain. This is purely cosmetic, so no other code needs to change. A compile plus a quick check that the control still lays out and responds to clicks is enough; there is no behavior for a test to pin down.